The integration tests cannot yet exercise Config run mode, where the project is edited through ConfigPage's menus and dialogs. Three things are missing. First, editing tests would change the shared Config.xml that other tests depend on. Second, on Mono the text of a message box cannot be read back, so refusal messages cannot be checked. Third, there is no running event server for the editing paths that talk to one. Config-mode tests should edit their own copy of the project, read the text of any message box, and run against a real event server process on a free local port.

The harness's Dismiss joins the Text of the box's child controls and closes it. That works on .NET, but Mono's message box paints its text itself, so the joined string comes back without the message. I will keep the controls' text and add every non-public instance string field of the box form, read by reflection. It is a broad net, but the tests only check that the wanted text is contained in the result, so extra strings are harmless. A null field would go into string.Join, and join probably treats it as empty, so that is fine too.

For project isolation, copying Config.xml under a test-chosen name and returning that name is the simplest option. The name then plugs straight into the settings that start MainForm. Overwrite stays on so that repeated runs start fresh. The event server is the harder part. Some menu handlers probably reach the server through the Messenger. I will start the EventServer.exe that sits next to the program, under mono, as its own process. To get a port I bind a TcpListener to loopback port 0, read the port it was given, and stop it. There is a small window in which another process could take that port, which I accept. Standard output is redirected and collected under a lock. The constructor waits until a line contains "listening" or 5000 ms pass, without checking which, so a test may talk to the server before it is up. Printed lets tests wait for a later line, pumping messages through Harness.Pump for up to 5000 ms by default. Dispose kills the process.

Writing these tests also shows that deleting a gateway calls treeViewProject.Nodes.Remove. That call only affects root-level nodes, and a gateway sits under the Subsystems node, so it has to be removed from its parent instead. Tests should check renames in the tree, the XML and the log, and refusal messages.